The buff config data now has an extra column after the growth lists that holds each buff's effect type. The loader does not read that column yet, so game code cannot tell what kind of effect a buff applies. Each loaded buff record should expose this effect type.

RefBuffInfo reads each row positionally through SQLite3. The last column it reads is 17, where timeGrowth is filled by String2IntList. The exported table now has one more column at index 18 that holds the buff's effect type. Nothing reads it, so that value is dropped on load. Other config classes in this same update take the same approach: they append public fields and read the new trailing columns by index. So I add an int field named Type, matching the column name, and read it with ColumnInt at 18. I keep it a plain int because the comment only calls it the buff effect type, and I can't see what the codes mean, so an enum would be guesswork.

One risk is a database that lacks column 18. What ColumnInt returns for an index past the end is unclear, so it still needs checking whether the shipped database and the SELECT produce that column. The missing-key path returns an empty instance, so Type is 0 there. A test should load a known buff row and assert that Type matches the table, and that the earlier growth lists still parse unchanged.